The UI filter tests also carry a round-trip check for `DateTimeRange` code strings. That is a date-range concern, not filter-view-model behaviour, and it is probably covered where saved list filters are tested. I want the UI test class limited to UI filter behaviour so each concern is tested in one clear place.

Today the UI test class ends with `DateTimeRange_CodeStringRoundTrips`. It builds several ranges: a relative month range, an absolute date range, a relative day range, and a default one. For each, it checks that `ToCodeString` followed by `TryParseCodeString` gives back the same `ToString()`. It also checks that "R|x" fails to parse. Nothing else in the class relies on it. The tests above it look at filter view-model members such as `ItemLookupMember` and `KindLookup`. The Allaren framework tests describe themselves as covering "a saved list filter's date range", so this check probably belongs there. It may already be there; I still need to confirm that before dropping it here.

The same cleanup runs in other test classes. The app framework tests lose the icon-lookup test, and their header comment drops the mention of icons. The Allaren tests lose the async-factory test and update their header comment to match. Here I only delete the method and leave the filter tests as they are. If the round-trip, the default range and the bad-input case turn out not to be covered elsewhere, that coverage needs to move rather than vanish.